During main-mission auto-routing, tapping or dragging on the ground should send the player to that point, but the player does not walk there. A manual move must take over from auto-routing, and pressing the main mission button afterwards should resume routing as before.

In the three touch handlers of RPGManage, the code first turns the finger position into a point on _plane. It then calls either _player.Navigation or _player.Move on that point. Only after that does it call EndAutoRouting(). The player never reaches the tapped spot, so EndAutoRouting probably also halts the player's current movement as part of ending the route. Because it runs last, it cancels the move that was just issued. I could reorder the calls so routing ends before the move. Instead I want EndAutoRouting to take a flag saying whether to stop the player, and pass false from these handlers. Other callers probably still rely on the stopping behaviour, so the EndAutoRouting definition needs a look and the new parameter.

The test starts the mission route with _btnMainMission and runs briefly. It then taps the ground and waits for the player to go idle. It should check the player ended more than 1 unit from where it was when tapped. Clicking the button again must still route to city_gate1.